On every message grid (Outlook search, user search, admin domain search and the message folder views), a search or folder view with no results runs the same query twice. The page-one fallback fires even when page one was just fetched. The wasted round trip should go away. Empty results should still show correctly, and genuinely out-of-range pages should still fall back to page one.

Right now, after fetching `pageIndex`, the code compares it with the page count, which is `Math.Ceiling(ItemCount / PageSize)`. If `pageIndex` is larger, it calls `SearchUsrMsgDt` again with page 1, because the grid resets to the first page anyway. When the result set is empty, `ItemCount` is 0, so the ceiling is 0. A `pageIndex` of 1 is then "past the last page", and we re-run the full search for page 1, the page we already hold. The result is identical, so the second query is pure waste. Since 1 is the first page, the fallback can only be useful when `pageIndex` is above 1. Adding `pageIndex > 1` to the condition is the smallest fix. I'd rather not clamp the page count to at least 1, because that changes the meaning of the ceiling expression. A guard states the intent directly.

The same pattern appears in the other search grids (`SearchUsrMsgDt` and `SearchDmnMsgDt`) and in the folder views (`GetUserMsgDt` and `GetApprovalMsgDt`). Each of those gets the same guard so they stay consistent. A test should pin down three cases. With zero items on page 1, the search is called exactly once. With a stale page beyond the new last page, there is still a second call with page 1. With a valid page, there is a single call.